The chase and surface-movement code in Monster uses confusing local variable names. Examples are a misspelled distance variable, generic "direction2"/"direction3" names, a truncated "newTarge", and "Upvect" for a vector that actually points toward the sphere's centre. Anyone working on the spherical-world steering logic misreads it easily. The names should say what each value is, and runtime behaviour must stay exactly as it is.

The monster's update measures the distance between Player and SelfModel and compares it to monsterTable.AtkRange. It then builds a heading tangent to the sphere. It takes the cross product of the outward normal and the target direction as a rotation axis, rotates the normal 90 degrees about that axis, and projects a look point that far ahead. SelfModel.LookAt uses that point with the normal as up. Later, the surface-snapping step casts a ray from above NextPos back toward Global.gameManager.spherePos. The variables carrying these values are named distace, direction2, direction3, newTarge and Upvect. Upvect is worse than vague, because the vector runs from NextPos toward the sphere centre, which is inward, not up. The existing comment already explains the cross product as an axis and the result as a heading, so I'll use "axis", "heading", "lookTarget" and "inward", and correct the spelling to "distance".

This is purely a rename inside local scopes. Nothing else in the file should refer to these locals, but I'll check that each rename catches every use in its method, especially distance, which is declared early and reused in the look-target calculation. No other files need to change. There is no logic to test beyond confirming that the project compiles and that monsters still chase, face the player, and stick to the sphere surface as before.